The DocumentViewer control has hard-coded magic numbers. These are the default note length of 255 on the MaxLengthOfNote dependency property and the 250 ms retry interval used when moving keyboard focus to the first marker. They should be named values so their meaning is clear and each is defined in one place.

Right now MaxLengthOfNoteProperty registers its PropertyMetadata with a literal 255. Elsewhere in the control, two DispatcherTimer instances that retry setting keyboard focus each use a literal 250 for their interval. The summary comment on the property already explains that the int default of 255 is stored as given and that no coerce or validate callback exists. The bare literal still says nothing about what it means, and the two timer intervals are duplicated. If someone changes one of them and misses the other, the retry behaviour drifts apart.

I'll replace the literals with named constants on the DocumentViewer class: DefaultMaxNoteLength for the note default, and SetFocusToFirstMarkerWaitInMillisecondsBetweenRetries for the timer interval. The values stay the same, so behaviour should not change. I'm keeping the lack of coercion as it is, since adding validation would be a separate change. The constants must be compile-time consts so the static DependencyProperty initializer can use them safely. A test should assert that MaxLengthOfNote still defaults to 255 on a fresh control.